The player sometimes never starts. If the update check returns an answer that cannot be read, startup stalls. If the update prompt is dismissed, the app quits even when the update is optional. If the WebView2 runtime download fails, the app waits with no feedback. Startup should go on, or show the connection error, in each of these cases.

CheckUpdate calls CheckUpdateV4 without awaiting it, so any exception thrown there, such as a JsonException from a malformed update response, is lost on a task nobody observes, and StartWebView never runs. I will await it and catch JsonException specifically, falling back to StartWebView. Catching every exception would hide network errors, which are probably better handled on the error path the code already has. When the update dialog closes with ContentDialogResult.None, the app always calls Shutdown. That should happen only when critical_release is set and currentVersion is below its Version. Otherwise it should continue to StartWebView, matching how an optional update would be skipped.

In the WebView2 setup path, the download exception is swallowed. The loop that follows then waits on File.Exists forever. I will clear progressText, call InternetErrorNofity so the user can retry, and return. Tests should cover three cases: a malformed update response still reaches StartWebView, dismissing an optional update versus a mandatory one, and a failed download that shows the error instead of hanging.